The WPF extensions file in NextDesignerWPF.Extensions still imports namespaces it no longer uses, or that no longer exist after related namespaces were reorganised. These stale imports get in the way of a clean build and add clutter. The file should compile with only the imports it actually needs.

The extension file begins with a long block of using directives. Three of them seem to be left over: NextDesignerElements.Extentions, NextDesignerElements.Extentions.Elements and NextDesignerUI.Interfaces.Nodes. Sibling files in this same cleanup drop other stale imports, such as NextDesignerElements.Nodes and NextDesignerElements.Geometry, and requalify types into namespaces like UI_WPF.Interfaces and NextDesignerGeometry.Interfaces. So I suspect these three are either empty of anything the file calls or no longer resolve at all. I could fully qualify any type that still lives there, but if nothing in the file depends on them, deleting the three lines is the simplest fix and leaves the code itself unchanged.

The risk is an extension method that is only reached through one of these namespaces. Removing its import breaks the build at the call site, or worse, binds to a different overload. I still need to check the file body for calls that resolve through them. Beyond a successful build, no new test is needed here, because behaviour does not change.